The command stack still works with a command's public step field, its type field and a command type called Normal. The command class and its type enumeration are being tidied so that the step and the kind of command get clearer names. The plain one-shot kind should no longer be called "Normal", a word that also names other kinds in the project, such as vertex kinds. The stack must build and behave exactly as before: the same step handling and the same unwinding rules.

Today the stack's start routine gives the command the current model, zeroes nextStep and step, and switches on type. For a Normal command it calls doCommand at once. The update loop peeks the top command. If its step is not -2 it runs doCommand and stores the result in both step and nextStep, then refreshes the prompt. Once step is -2 it exits and peeks again. The push logic also branches on type. A Normal or Interrupt command cancels and pops everything above it that is not Continue, provided that entry is Normal or the new command is an Interrupt and the entry's level is not below its own. A Continue command pops down to the first non-Normal entry whose level is below its own.

The only need here is to follow the renamed members: step becomes Step, type becomes CommandKind, and GbCommandType.Normal becomes Single. I could keep old-name aliases on the command class so this file compiles unchanged. But then two spellings of the same state would exist side by side, and the point of the rename is to get rid of the ambiguous "Normal". So I update every use here directly. I keep each comparison exactly as it is: the -2 sentinel, the level comparisons (<= for interrupts, > for the Continue stop) and the Continue guard. Any other code that reads a command's step or type, or names GbCommandType.Normal, probably needs the same edit, and I still need to search the project for it.

No behaviour should change, so a test should pin down the unwinding. A Single command pushed over Single entries pops them. An Interrupt pops interrupts at the same or a higher level but stops at a lower one. A Continue entry always halts the unwinding of a Single or Interrupt command. A step of -2 pops the command and reactivates the one beneath it.